In GetScriptFilesJoined, the local variable holding the script file list is misspelled as "filesFromSettigns". Misspellings like this make the deploy code harder to read and search. The name should be corrected without changing behaviour. The change is part of a broader cleanup of unclear local names across the Calralia deployer.

GetScriptFilesJoined takes an optional files string and copies it into the local filesFromSettigns. If that value is blank, it falls back to the SQL:ScriptFiles app setting. If it is still blank, it throws a HandledException. Otherwise it splits the value on commas and resolves each name to a path. The only problem is the typo in the local name. It appears in the declaration, both blank checks, the fallback assignment and the Split call. I rename it to filesFromSettings at every one of those uses.

This is a pure rename of a method-local variable, so the parameter, the setting key, the exception text and the comma-only split stay exactly as they are. Nothing outside the method can refer to the local, so no other file has to follow. Other files in the same cleanup rename their own locals separately. A test only needs to confirm that behaviour is unchanged: a blank argument falls back to the setting, and a missing setting still throws.